The keys popup for float effects, and other UI windows built with chained calls, fail to build. Setter chains on new widgets no longer return the widget's own type, so they can't be stored in typed fields. Typed fields must keep working.

In PopulateKey I create an input box with AddInputBox, chain AddValueChangedHandler(ValueUpdated) and SetIndex(disp), and store the result in valueInput[disp], which holds UIInputBoxBehavior. The setters in that chain now probably return a more general behavior type than the input box, so the assignment no longer type-checks. The same pattern breaks in the workbench rule windows, the trade panel and the food list, where chains end in SetWidth, SetHeight, SetColor, SetTooltipProvider or AddLeftHeldHandler.

I could split each chain: store the box first, then call the setters on the field. That loses the one-line builder style the UI code uses everywhere. Instead I put an explicit cast to UIInputBoxBehavior in front of the whole chain. The cast only holds if each setter returns the same object it was called on. That is probably true for fluent setters, but I should check it before relying on it. A test should open the popup and confirm each valueInput entry is a live input box. It should also edit a value and check that ValueUpdated runs with the entry index that DisplayKey sets, not the placeholder.